The user-service tests check sign-in against a test-only controller that the test assembly injects into the server. Each test has to build a second host to load it and keep both the factory and the derived server alive. That probe also uses its own authorization path, not one that real clients call. The sign-in tests are dropping the probe and will use a real admin-only route, so these user-service tests need to do the same. They should run against the plain test server, with one object to create and dispose, and still prove a user can or cannot sign in.

Today `UserServiceTests` owns a `TestServerFactory` and also a `WebApplicationFactory<Program>`. The second one comes from `SignInTests.WithProbe(_factory)`, which calls `WithWebHostBuilder` to register the test assembly as an application part. `UserService` and every other resolved service come from that derived server, but `Dispose` only disposes `_factory`. Every successful sign-in check expects `HttpStatusCode.OK`, because the probe's GET returned the username as a string.

The probe is going away. In the sign-in tests `SignInProbeController` and `WithProbe` are being deleted, and `SignInTests.Route` will point at `ui-api/setup`, a real route that asserts an operation only administrators have. If I leave this file alone it stops compiling, since `WithProbe` no longer exists. Even if it compiled, a successful sign-in would now answer `NoContent` rather than `OK`. The sign-in test itself now expects `NoContent` for an administrator on that route.

I could keep a small private probe in this file, but that brings back the extra host and the test-only controller the other file is removing. I would rather use `TestServerFactory` directly as `_server`. It already exposes `Services` and `CreateUserAsync`, and the existing calls use them. With that, the `Microsoft.AspNetCore.Mvc.Testing` and `Oblatix.ManicTime.Server` usings are no longer needed, and `Dispose` disposes the one object the class creates. The `SignInAsync` helper probably builds its client from `_server` and requests `SignInTests.Route`, so it should keep working once the field type changes. I still need to confirm it does not depend on anything specific to `WebApplicationFactory`.

For the expected status, I add a `SignedIn` constant set to `HttpStatusCode.NoContent` instead of scattering `NoContent` through the assertions. It names what the assertion means, which is that the credentials were accepted and authorized. If the route's success code ever changes, only one line moves. The `Unauthorized` assertions stay as they are, because bad credentials, locked users and a changed email still fail before authorization.

The edge case I need to check is authorization, since the new route only admits administrators. `cy@example.com` is created with `administrator: true`. For ann, bob and gil I need to confirm they end up in the `Administrators` role the class defines, probably through the user records each test builds. If one of them does not, a correct password gives `Forbidden` instead of `SignedIn`, and the test would be reporting a role problem rather than a sign-in problem. The old probe route asked for `EditSettings`, which may have been looser, so this is the one place behaviour could quietly shift.

The tests should pin down that the right password signs in after unlock, after a soft and a hard password reset, and after an email change. The old password or old email must get `Unauthorized`, and a re-locked user must be refused. A user kept after the deleted-user purge must still sign in. Apart from the expected success code, these assertions keep their current meaning, and they now run against the production route and host.